When foodRoot has a non-identity local rotation, the steam effects land in the wrong place. The pot steam and the filled-bowl steam should sit over the pot and the bowl however foodRoot is turned, not only when it is unrotated.

Today the pot steam position is foodRoot.localPosition plus the pot centre, which is taken from column 3 of potMat. The bowl steam position is built the same way from SerpentsHollowLayout.FilledBowl.Pos. Both offsets are in foodRoot space, since PotShared sits at foodRoot's origin. Adding them straight onto the local position only works if foodRoot is unrotated. Once it is turned, the offset also has to be turned by foodRoot.localRotation before it goes into attach space. Otherwise the steam drifts sideways away from the pot and the bowl.

The fix is to turn each offset by foodRoot.localRotation before adding localPosition. The vertical nudges of 0.500 and 0.331 stay as they are, added after the turn. I could parent the steam under foodRoot or use TransformPoint, but the current code computes attach-space vectors by hand, so the least disruptive fix is to turn the offsets in place. With the fallback pose the result should not change, and the comment needs updating to say so. A test should pin down that the pot steam sits over the pot centre and the bowl steam over the bowl when foodRoot is rotated, for example by a yaw of 90°.